In the signed-in program, tapping Buy on Lucy's Cruise feature info should open the choose-your-own-feature store with one selectable item per free-spins mode listed in the dynamic assets. That does not work yet. Players need to see and pick the modes they can buy.

The selector item view is a ScrollItemNode that implements only IChooseYourOwnFeatureSelectorItemView. The store's scroll list probably binds its items through SF.Common.UI.ModelView.IDataView of the item model. If so, the item view cannot receive a ChooseYourOwnFeatureItemModel, and the list never fills with the modes. My plan is to have the view also implement IDataView<ChooseYourOwnFeatureItemModel> rather than write a separate adapter. The view already owns the item's presentation, so it is the natural place to take the data. I still need to check how the list code resolves item views and exactly what the interface asks for. I will also drop the now-unused AppSettings and EventLogging usings here, in the presenter and in the registration. The controller's imports need the same tidying.

The test should log in and store two FreeSpinModes entries plus a multiplier mapping. It then publishes FeatureInfo/Buy for LucysCruise and waits for the popup to appear. Finally it checks that exactly two selector item views are present under the orchestrator's root view context.